Hosted Windows Forms controls in a graphic have no way to find out the background color of the window the graphic is shown in. That color needs to be stored in the shared per-graphic settings, default to the system window color, and notify listeners when it changes. Hosted controls can then match the window instead of keeping a fixed background.

This class already holds graphic-wide settings that elements share: the keyed data dictionary m_data, the default true/false display messages, and FollowRegionalSettings. None of them covers the color of the hosting window. The new control base, aaControlBase, defaults its fill to SystemColors.Window. So a control that wants to blend into a window of a different color has nothing to read and nothing to subscribe to. I'll add a WindowBkColor property backed by a field. It starts at SystemColors.Window, which matches the control base's default fill.

I'll pair the property with a WindowBkColorChanged event instead of storing the color in m_data. A typed property with an event lets hosted controls react without polling. The setter raises the event only when the value actually differs, so assigning the same color is a no-op. It copies the handler to a local variable before invoking. Which controls subscribe, and when they unsubscribe, still needs a look in the control classes. A test should check the default value, that a changed color fires the event exactly once, and that re-setting an equal color fires nothing.